Saving corrected control points after adding points to an existing list corrupts the file: the longer list is written in place and overwrites the data that follows it. A longer list should be stored without damaging anything after it. Separately, the temporary BMP path used when converting a non-BMP image should not rely on a hard-coded backslash.

In WriteCtrlPoints, a nonzero pos means a point list already exists, and the code seeks there and overwrites it. It never checks whether the new liCorrectedPoint fits in the space of the old list. When the user has added points, the write runs past the old block and overwrites whatever segment comes next. The append branch already exists for pos == 0, so the simplest fix is to reuse it. I seek to pos, read the stored Int32 (probably the old point count), and if it is smaller than liCorrectedPoint.Count I set pos to 0 so the existing end-of-file path handles the write. An equal or smaller count still fits and stays in place. I still need to confirm that the append path updates the pointer so readers find the relocated list. A test should write a longer list into a file that has a following segment, then check that the segment is intact and the new points read back correctly.

The Settings class now builds its subdirectories from Path.DirectorySeparatorChar. The temporary BMP name, however, is still joined with a literal backslash. Path.Combine fixes that, and the directory part stays as it is.